The `CustomSecurityFilter` enum is used across many forms, but it is referenced from different namespaces depending on the file. This report form's search boxes (branch, project, cost center, account and dynamic accounts) refer to it under `Dalratra.Classes`. Other forms refer to it under `Dalratra.Controls` or `Dalratra.Controls.EnterDataXtra`. Now that the enum has one shared home, this form needs to point at that same place so it compiles and stays consistent with the rest of the project. Each search box should keep its filter setting of `NeedToSet`.

Right now the designer code for this report form sets `CostomFilter` on five search controls: `SrhBranch`, `SrhProject`, `SrhCostCenter`, `SrhAccount` and `SrhDynamicAccounts`. Each one gets `Dalratra.Classes.CustomSecurityFilter.NeedToSet`. The name is fully qualified, as designer output usually is, so it does not depend on the file's using directives. Whatever namespace the enum actually lives in, the string written here has to match it exactly.

The cause is that the enum now lives directly in the `Dalratra` namespace. Other forms are being moved to that same location. Their old references come from three different places: `Dalratra.Classes.CustomSecurityFilter`, `Dalratra.Controls.CustomSecurityFilter` and `Dalratra.Controls.EnterDataXtra.CustomSecurityFilter`. That spread suggests the type was declared or copied in more than one place over time. Once the single declaration sits at the root, the `Dalratra.Classes` path in this file no longer names anything, and this form probably stops compiling. The fix is to write `Dalratra.CustomSecurityFilter.NeedToSet` for all five controls. The member and its meaning stay the same, so the runtime behaviour of each search box should not change.

I could instead leave a forwarding type, or a second copy of the enum, under `Dalratra.Classes` so this file compiles untouched. I prefer not to. A duplicate enum is a distinct type, so it would not even be assignable to a `CostomFilter` property typed against the root enum. A leftover alias would also bring back the inconsistency that moving the enum is meant to end. A `using` alias at the top of the designer file would not help either: the designer writes fully qualified names and would overwrite the alias on the next save. Updating the qualified name directly is what the designer itself would produce once the type is in its new place.

On edge cases: this section of the file is regenerated by the Visual Studio designer. So the new qualified name must be exactly what the designer emits, or the next edit in the designer will churn these lines again. I also need to check whether the form's code-behind or any other partial of this class uses `CustomSecurityFilter` through a using directive for `Dalratra.Classes`. Such a reference would have relied on the same old location and would need the same fix. Elsewhere, alongside this move, `DateFormats`, `IDateType` and `IFormatetype` are being referenced from the root namespace, and `ICardType` from `Dalratra.Classes`. This form may set similar properties, such as `SearchAutoType`, outside the parts I am touching, and those still need a look.

The other forms that set `CostomFilter` change in step with this one. Two of them also drop using directives. I should search the whole solution for any remaining reference to the enum under its old namespaces, including non-designer code that switches on its values. I should also confirm there is exactly one declaration left at the root.

For verification, the key point is that the solution builds with only the root `Dalratra.CustomSecurityFilter` type. Opening this report form in the designer and saving it should leave these five assignments as they are now. A small check would be useful too: after the form initializes, each of the five search controls should report `NeedToSet` as its `CostomFilter`. That pins down that the value, not just the type's name, is preserved.